When I type a query while the launcher is reloading its index in the background, the results come back wrong. They can be partial or empty, and sometimes the query blows up, because the reload clears and refills the shared index table while the query is reading it. A query run during a reload should always see the whole index. Separately, starting the background worker process leaves its process handle undisposed. That handle should be released once the worker exits.

Right now `_dtEntities` is one DataTable shared by every query. `LoadEntity` hands work to a thread-pool thread that calls `Rows.Clear()` and then `Entity.Append2DataTable(...)`. Meanwhile `Process` calls `DoProcess` on the same table and then `AppendDynamicSource2DataView`, and `AddLaunchEntity` adds rows directly. DataTable is not safe for concurrent writes and reads. A query that lands between the clear and the refill sees an empty or half-filled table, and concurrent mutation can throw. The simplest fix that fits the code is to lock on `_dtEntities` around each of the three uses. The clear-and-refill then happens as one unit, and a query sees either the old full index or the new full one. I'd rather lock on the table itself than add a separate lock object. It is probably never reassigned, but `Append2DataTable` takes it by ref, so that still needs a look. Building a fresh table and swapping the reference would also work, but then the lock target would change underneath callers. Holding the lock while `DoProcess` builds its view should be fine as long as the returned DataView isn't read again under a later reload. That is worth checking.

While I'm here, I'll wrap the `Process.Start` for `Consts.BackgroundWorkerAppPath` in a using block so the handle is disposed after `WaitForExit`. The test should call `LoadEntity(false)` repeatedly, a few hundred times, and after each call assert that `Process("note")` returns all four matches, so that a query racing the reload always sees the full index.